The repositories in IncidentReporter.DAL track whether a method opened the shared connection with a local flag. That flag is spelled differently from file to file: idOpened, isopened, isOpnend, isOpend, _openConnFlag. "idOpened" reads like an identifier, not a boolean, and the misspellings make the open/close pattern harder to scan and to search for. Please give the flag one consistent, correctly spelled name in every repository method that uses it. Behaviour must not change. Each method should still close the connection only when it opened it.

In this permit-to-work repository, each data-access method has the same shape. It declares a local boolean set to false and enters a try block. There it builds the SQL and parameters, assigns the flag from OpenConnection(), runs a Dapper Query or ExecuteScalar, and returns the result. The finally block calls CloseConnection with the flag. The comment in GetWorkPermitDetailsById states the contract: OpenConnection reports whether this call opened the connection, and CloseConnection closes it only in that case. A connection the caller already opened therefore stays open. In this file the local is named idOpened. GetWorkPermitDetailsById, GetCompanyShortCode, GetCompanyShortCodeById, GetCompanyByCompanyId, GetUsersRelatedToSiteId, GetJobTypeNamesByIds, GetValidationsDataByPermitId, GetUsersInvolvedByPtwId, GetOtherUsersInvolvedByPtwId, CreatePtwValidation and GetWorkPermitDataByPermitId all use it.

The trouble is only in naming, and it is spread across repositories. Here it is idOpened, which looks like a typo for isOpened and reads as an id. Other repositories use isopened, isOpnend, isOpend, or _openConnFlag. The underscore prefix on _openConnFlag suggests a field, even though it is a local. None of this affects runtime behaviour, but a reader has to check each time that the flag is the same concept. A text search for the pattern also misses the variants.

I'll standardise on isOpened. It is correctly spelled, camelCase like the other locals, and says what the boolean means. I considered going further, for example folding the open/close into a using-style helper or a wrapper that takes a delegate. That would change control flow in every method, and I want a purely mechanical rename that is trivial to review. Renaming the helper methods themselves is out of scope too.

In each method I rename the declaration, the assignment from OpenConnection() and the argument to CloseConnection(), and touch nothing else. Each rename is local to one method body, so there is no risk of shadowing or of colliding with a field. The SQL, the parameter objects, the return values and the existing comments stay as they are. The same applies to the odd local `response=` spacing and to GetCompanyShortCodeById's parameter named CompanyShortCode.

One repository has a slight structural difference: it calls OpenConnection() before the try block rather than inside it. There I keep the placement and change only the name to isOpened, because moving the call would be a behaviour change.

In FetchAppModuleIdsFromModuleIds, the finally block passes the flag to CloseConnection. I still need to look at the part of its try block I'm not changing, to confirm whether it assigns the flag from OpenConnection(). The renamed declaration and the finally call must refer to the same local either way.

The remaining repositories that use one of these spellings need the same treatment so the codebase ends up with a single name. I'll search for each variant and check that nothing still refers to an old name. The build is the main guard: any missed reference fails to compile.

There is no new behaviour to test. Any existing repository tests should pass unchanged. If I add one, it should pin down the contract the flag expresses. When a caller has already opened the connection, a call such as GetCompanyShortCode leaves it open. When the method opens the connection itself, it closes it in finally even if the query throws.